When a tab page is dragged and the mouse button is let go over the floating mover box itself, the drag does not cleanly finish. The move timer keeps reading the pointer and handling the box as though the button were still down. After a drop that fails, such as "not enough room to put one there - try somewhere else", the box should be gone from view. Straight after another drag, the layout should be settled. This matters because repeated drags, like sending a lone page to the left edge again, should behave the same every time. The tests should cover this.

The tick handler for the move timer, TmrMove_Move_Tick, reads Control.MousePosition on every tick and works with the point relative to frmWordinator. It never checks whether the button is still down. When the release goes to the mover box itself, the tick probably still fires afterwards and handles the box as if the drag were live. That fits a mover that is still visible after a refused drop, and a layout that is not yet final when the next drag starts. The smallest fix is to return early from the tick when Holding is false. Stopping the timer inside the mover's own mouse-up would also work, but a tick may already be queued. The guard covers that case whichever control got the release.

The test helper Drag needs to act more like a real user. Today it presses the left button and moves with it held. I want it to first send a plain mouse move with no buttons, so the tab control sees the pointer arrive before the press. When the release lands on the box, the helper should wait until the event controller has no pending ticket named "tagPageManager_MoveMove". Only then has the box made its last move. Today the trash-bin test waits on the mover's own cEventTicket_Move.Valid, and only in that one test. Moving the wait into Drag, and checking the controller's lstTickets list by name, lets every drag that releases on the box settle before assertions run. So the separate wait in the trash-bin step can go.

The new scenario drags the new column's only page to the left edge again, at x of 2 and y of 300 on the form. The old column should vanish at once and a new column should take the page. The expected result is four columns, with tbPg as the first page of lstColumns[0].tbCtrl_Panel1. After that, the existing trash-bin step should still bring the count down to three.

In the refused-drop test I keep the mover that Drag returns and assert it is not Visible, next to the checks already there. Those checks are three columns, tbPg back in tbCtrl, and its index unchanged. Drags that do not release on the box skip the ticket wait, since the release there is raised elsewhere. Those paths still rely on the wait until the IAmMover flag clears.